In the PCR export code, several local variables have names that do not say what they hold. One example: the value read from V_LOCATION_REC.COUNTRY is called `morriscol`. A reader has to trace each variable back to its source before the out-of-state and Mexico checks make sense. The names should describe their contents. Behaviour must not change.

This file reads V_LOCATION_REC.COUNTRY into a local called `morriscol`. The record-type "2" branch then uses it. When no ID has been assigned yet and the country is non-empty and not "1", the location counts as out of state. Country "134" maps to OOS0012 (Mexico), and any other country maps to OOS0015. The name has no link to the column or the logic, so the checks read as magic. I'll rename it `country` in the declaration and at every use: the condition and the Mexico comparison. The same cleanup probably applies in the sibling files too, for `dept`/`triageOnly` → `recType`, `doTime` → `mapToNemsis3`, and the `REPLACEME` suffixes. I'm only renaming here. Reworking the branch logic or pulling the country codes into constants would mix behavioural risk into a cleanup.

I still need to check that nothing else in this method refers to `morriscol` and that no other local is already called `country`. If a use is missed, the build fails, which at least makes the gap obvious. A quick regression test should confirm that record type "2" with country "134" still gives OOS0012, other countries still give OOS0015, and an empty or "1" country still goes on to the state checks.